Some spots in DataManager carry casts that change nothing: the equipped-weapons getter casts the result of ToArray to WeaponName[], and the bazooka damage table wraps integer products in (int). This clutter suggests conversions that never happen and makes the code harder to read. Drop these casts without changing any behaviour.

In DataManager, the equipped-weapons property returns (WeaponName[])mEquippedWeapons.ToArray(). The surrounding comment says it returns a copy, and the cast implies mEquippedWeapons is a generic list of WeaponName. In that case ToArray already yields WeaponName[] and the cast does nothing. If mEquippedWeapons were a non-generic ArrayList, though, ToArray would return object[], the cast would fail at runtime, and removing it would stop the code from compiling. So I need to check the field's declaration first. In the bazooka setup, DamagePerRound entries are set to expressions like (int)(80*20). These are integer constant products going into an int[], so the cast is redundant.

The fix is simply to delete the casts and keep every value and the copy semantics as they are. The comment's numbers (1600 at level 1, 2400 at level 5) still match. Nothing else in the file needs to change. A test could assert that the bazooka damage values are unchanged and that changing the returned array leaves the equipped list untouched.